The VDir engine no longer builds. It refers to enum members and product identifiers that do not exist in the current definitions of VDLicensedMode, VDLicenseKind, VDLicenseState, VDDirectoryState and ATProductCALBEREL. Callers also cannot reach some engine members through the singleton, because it is typed as the interface. The engine should compile against the vocabulary the rest of the library now uses. Each licence response value from the ContactsByXPhone service, and each product, should land on a real member. The directory listing should still return only running directories, so the other managers and proxies that depend on the engine work again.

The engine translates the ContactsByXPhone proto licence response into the library's own types. It maps the proto VDirLicenseMode onto VDLicensedMode, VDirLicenseKind onto VDLicenseKind, and VDirLicenseState onto VDLicenseState. Elsewhere it turns the product it was configured for into a proto VDirInstallationKind, and it filters its directory map down to running directories. All of these point at names such as VDLicensedMode.Standard, VDLicenseKind.Subscription, VDLicenseState.InactiveTenant, ATProductCALBEREL.DirectorySync and VDDirectoryState.Activated. None of these exist in the enums as they are now defined.

The cause is that the shared enums use a different vocabulary from the one this file was written against. The sibling code already speaks it. The adapter and endpoint managers check VDDirectoryState.Started. The client config proxy calls BeginConfiguration with ATProductCALBEREL.UC and compares adapter state with Active, Deactivated, Initializing and Unitialized. So I align this file with those names rather than add aliases to the enums. Adding aliases would bring back two spellings for one concept and leave the rest of the code base inconsistent.

The mapping is not one-to-one in every case, so I pick each target deliberately. VDLicensedMode has no separate Standard and Unlimited members, only Basic, Advanced and the Demo value the adapter manager switches on. Both proto Standard and Unlimited therefore map to Advanced. This drops a distinction the proto makes, and I want to make sure nothing downstream needs it. Proto Subscription becomes Regular, and proto Undefined together with the default branch becomes Unknown. For the state, Valid becomes Active, InactiveTenant becomes Stale, and Undefined becomes Unknown, while Expired keeps its name. On the product side, VD maps to Xpsync, NORRODOR maps to Cby, and both UC and ES map to Puid. Everything else still falls through to Unspecified, as the comment above that switch says. The odd name NORRODOR is unclear to me, but it is the member the enum offers, so I use it as it is. The directory listing compares against Started, the value the other managers use for a running directory.

Separately, the singleton is declared as IVDEngine. The proxy works with the engine directly, and it is probably using members the interface does not expose. Typing Instance as VDEngine lets those callers compile without casting. The class still implements the interface, so code that only needs IVDEngine is unaffected. Widening the interface instead would drag internal members into the public contract, which I would rather avoid.

Other parts of the same cleanup touch neighbouring files. Log is now a static class imported with using static, so logging calls become Log.Common.LOG_ERROR. VDTask names change to StartUp, Remove and Shutdown. The endpoint manager's ActivateEndpoint now returns early when the endpoint is already activating or active. I still need to check any remaining references in this file to old VDTask or Log names beyond the hunks I touch. I also need to check the other files that build against this one.

For tests, the essential one is that the project compiles. Beyond that, I want a table-driven test over every proto licence mode, kind and state value, asserting the library value it becomes. That test should cover both Standard and Unlimited collapsing to Advanced and Undefined becoming Unknown. I also want a test that each ATProductCALBEREL member yields the expected installation kind, with Unspecified for the rest. Finally, a test should check that the active-directory listing returns only directories whose state is Started.